This role-mapping manager no longer builds cleanly now that shared types are being reorganized. The short name `Globals` no longer resolves to the scope enum unambiguously, and some imports point at namespaces the file doesn't use. The file should compile against the new layout while each client-credentials scope keeps mapping to the same roles as today.

The manager builds a dictionary that maps client-credentials scope strings to lists of `RolesRepository.RoleEnum`. The key for the system-services entry comes from `ClientCredentialsRepository.CC_ScopeDict[Globals.CC_ScopeEnum.systemServices]`. Elsewhere in the reorganization, `Globals` and `MeshDatabase` are treated as static classes (`using static MeshServersCommon.code.Globals`), not namespaces. A models namespace is also being imported more widely. The bare `Globals` is probably now ambiguous or resolves to the wrong type. The imports for `CryptoTools`, `DB.Entities` and `Models.Logs` look unused here.

Rather than reshuffle usings or add an alias, I'll write the reference as `MeshServersCommon.code.Globals.CC_ScopeEnum.systemServices`. That is the same form the controllers use for their `ScopeAuthorizationFilter` attributes, so the codebase stays consistent. The enum value is the same, so the dictionary key and the roles list under it (`AuthenticatedUser`, `TenantAdmin` and the rest) stay as they are. I'll import `MeshWebCore.WebApi.Models` and drop the dead imports. Before removing each one I still need to check that nothing else in the file relies on it. A test should confirm that the system-services scope still maps to exactly the same roles list.